Downloads pick their CS host from the shared QUANONEXRepo.DefaultCSHost rather than the host the environment was set up with through Init or SetInit. So when another component moves the shared host, as SolvaRel's Initialize does, this module's downloads go to the wrong place. Downloads should keep using the environment's own host. A download started without a finish callback should also complete without throwing.

GetCsHost currently returns QUANONEXRepo.DefaultCSHost.ToString(). Init and SetInit store the host in CsHost, but nothing reads it back there. Any other code that reassigns the shared DefaultCSHost quietly redirects our downloads. The fix is to return CsHost. I prefer that to re-syncing the shared value before every download, which would stomp on whoever moved it. I should still check that every path calling GetCsHost runs after Init or SetInit has set CsHost, because an unset field probably yields an empty host.

In both DownLoadAsset completion lambdas, the code calls downloadInfo.DownloadFinishCallback(data) directly. A caller that passes no callback gets a NullReferenceException inside the completion, after the task has already been removed from DownloadingTaskList. Invoking it with the null-conditional avoids that.

A test should set QUANONEXRepo.DefaultCSHost to a closed host, download an image, assert that the file exists, and restore the shared value in a finally block.